The monster-kill and environment-object routines throw a null reference error when the beatable manager is not valid, for example during scene transitions or before a level loads. They should do nothing at such times, and the all-monsters-dead check should give a sensible answer. Result handling should not crash because no monster list exists.

GetAllMonsters is documented as returning null when the BeatableManager is not valid. Its own comment says callers index the result without checking, and KillAllMonstersByResult, IsDiedAllMonsters and KillAllEnvObjByResult all read list.Count straight away. GetAllEnvObj probably behaves the same way, since its caller is written the same way, but I still need to check that. I could make the getters return an empty list. Guarding each caller is simpler, though, and keeps the documented null contract. I will update the comment so it says callers check the result.

The two kill methods simply return when the list is null, because there is nothing to kill. IsDiedAllMonsters needs a value to return. I will return true, because with no valid manager there are no live monsters, which matches what an empty list would give. I should check whether any caller treats that true as "stage cleared" at a bad moment. A test should call all three methods while the manager is invalid. It should confirm they do not throw and that IsDiedAllMonsters reports true.